The repository's insert and store methods, InsertRace among them, misspell their competition parameter as "competiton". They also detect an unset Guid by comparing its printed string against all zeros, which is clumsy and hard to read. Tidy these methods so names are spelled correctly and the empty-Guid check is clear, with no change in behaviour.

InsertRace takes a parameter named competiton. It decides whether a race needs a new identifier by turning race.Id into a string and comparing that with the all-zeros literal, and it assigns the new Guid through a throwaway local variable. Comparing against Guid.Empty means the same thing and avoids both the string allocation and a typo-prone literal. Renaming the parameter to competition is source-compatible for positional callers, but any caller that passes it as a named argument will break, so that still needs a look.

InsertTeam and StoreCompetition have the same typo and the same string comparison. GetCompetitions and GetCompetition name their repository variable parkRepo, which is probably left over from elsewhere. I'll fix all of them together so the class reads consistently. Behaviour should not change. A race with an empty Id gets a fresh Guid, while a race with an existing Id keeps it. Races is created as a one-item list when it is null, and the competition is stored under its Id string. A test should cover both the empty-Id and preset-Id cases, and also a competition whose Races list is null.